When a base changes hands by capture, the attacking unit card is placed on the tile, but the tile keeps the old occupant's power, morale gain and mana gain. The captured base should defend and produce according to the unit that now holds it, so that combat and per-turn income stay correct.

Both capture paths write the card straight into Paneltype, reset Damage and set the faction. The first is the one that sets Faction to 4, guarded by Paneltype == 0 or Faction 2 or 4. The second runs when enemypow drops below 1. Neither path goes through Set_panel, and the comment before the fall check says so: Power and the gains are not updated. As a result the tile still carries the defeated unit's base stats. The Power getter then adds the new holder's army level, Protection and Bless on top of a number that belongs to the wrong card.

I could route captures through Set_panel, but that would also charge a cost, and a capture should stay free. Instead I'll assign Power, Morale_gain and Mana_gain from Unit_card[card] in both places, next to the Paneltype write, and reword the comment to match. The Power setter probably stores the base value the getter builds on; I still need to confirm that. A test should capture a base and check that the tile reports the new card's power and gains, and that the player's mana is unchanged.